When a ground-grid result shows its header, the values typed into it (substation, nominal resistance, resistance tolerance) are not validated, unlike the other header types. Saving the result to a file should keep the ground-grid header exactly as typed.

When m_IsShowingHeader is true, the Select Case on m_ResultType picks the header control to validate. It covers the current-transformer, voltage-transformer and circuit-breaker result types, along with UcPTHeader. GROUND_GRID falls into Case Else, so nCurrentControl is Nothing and UcGGHeader is never validated. That probably explains why its typed values don't reach the database before Save As. The fix is a GROUND_GRID case that picks UcGGHeader, following the existing pattern, and a comment update from four to five headers. A catch-all default would be wrong because other result types must still pick no control.

Picking the control is only half the job. FrmResult must also hook UcGGHeader.EventUserControlValidated to EventValidateUserControl, guarded by a null check as the other headers are. Otherwise validation still never fires. The test should add a ground-grid result, type a substation, a resistance and a tolerance, save as, reload the file, and assert that the single GG_Header holds those values.